The mbox export writes wrong or misleading output. In one path, the "From " separator line uses the sender's raw address even though a formatted version has already been computed. In another path, that line takes the weekday from a different date than the month, day, time and year, so the date can contradict itself. Failures are also hidden: adding an EML from a path can report success after an error, and a failed binary write is only logged. I want consistent, correctly formatted separator lines, and I want failures reported to callers so that broken mailboxes do not pass as good.

The first method computes `Sender` with `formatSenderEmailAddress(mail_t.FromAddress)` and then never uses it. It appends the raw `mail_t.FromAddress` to the "From " line instead. The fix is to append `Sender`. In the method that builds the line from `p_objMail`, the weekday comes from `myEmail.LocalDate`, while the month, day, time of day and year come from `p_objMail.ReceivedDateTime`. If `LocalDate` is unset or differs from the received time, the weekday is wrong. I take every part of the date from `ReceivedDateTime` so the line agrees with itself. I am not changing the `p_objMail.SenderEmailAddress` on that line in this pass, though it probably deserves the same treatment.

On error handling, `addEMLFromPath` logs exceptions in both the inner and the outer catch and then carries on. It probably reaches a success return after the `finally`. Returning false from each catch lets callers tell a failed add from a good one. `WriteBinary` logs and swallows its exception. I keep the log and rethrow with a bare `throw` so the stack trace is preserved. Its `finally` still runs. I prefer rethrowing to inventing a status return, because callers already have exception handling around these calls. I still need to look at every caller of `WriteBinary` to confirm that an exception there is caught, logged or turned into a failed result. Otherwise one bad message could abort a whole export.

Tests should check four things. First, the separator line for a mail with a display-name style address carries the formatted address. Second, the weekday on that line matches `ReceivedDateTime` even when `LocalDate` differs. Third, `addEMLFromPath` returns false when reading or parsing throws. Fourth, a forced write failure in `WriteBinary` reaches the caller as an exception and is still logged.